The Utility menu on the main window has only one entry today, "Print Bar Code". There is no way from the running application to reach the company creation, date change or data transfer screens, even though those screens exist. Administrators have to leave the main window or work around it to set up a new company, change the working date, or move data. The Utility menu should also offer "Create Company", "Date Change" and "Transfer Data", and each should open its screen as a child of the main window. This puts all start-up and administration tasks in one place.

Right now the designer code builds utilityToolStripMenuItem with a single drop-down child, printBarCodeToolStripMenuItem, labelled "Print Bar Code" at size 180 by 22. Nothing in this menu points to the CreateCompany, DateChange or TransferData forms, so a user who is logged into the main window cannot open them. The need is plain: the screens exist and the Utility menu is where they belong.

I'll declare three new ToolStripMenuItem fields, createCompanyToolStripMenuItem, dateChangeToolStripMenuItem and transferDataToolStripMenuItem, and instantiate them next to the existing print bar code item in InitializeComponent. They go into the same AddRange call after printBarCodeToolStripMenuItem, so the current entry stays first and the new ones follow in the order Create Company, Date Change, Transfer Data. Each gets a Name, the same 180 by 22 Size the existing item uses so the drop-down looks consistent, Text, and a Click handler. Most neighbouring fields are public, but these are only used from the form's own code, so I'll make them private. If some other class turns out to need to toggle them by user level, as the public ones may be for, that can be changed later.

The handlers live in the form's code-behind file. I'll group them in a region named for the start-up and administration screens. CreateCompany and TransferData are simple: construct the form, set Owner to this, call Show. Setting Owner keeps the child above the main window and ties its lifetime to the main window, so it closes when the main window closes. I use Show rather than ShowDialog to match how the existing handler just above opens its form: it calls SLVLDATA(userlevel) and then Show.

DateChange needs context. Its CDData method takes an empty first argument, a company name, ccode and userlevel. The main form doesn't keep the company name in a field. It sits in the window Text between "->" and "-@-", so I'll pull it out with a regex match and trim it. This is the fragile part. If the title format ever changes or the markers are missing, Groups[1].Value comes back empty, and DateChange gets an empty name instead of an exception. That is tolerable for now, but it still needs a look at how the title is built, to be sure the markers are always there after login.

Other edge cases: clicking an item twice opens two instances, because nothing checks for an existing open form. The existing menu items seem to behave the same way, so I'm keeping that. Also, these entries are not gated on userlevel here. Whether Create Company or Transfer Data should be hidden from low-level users probably depends on whatever code already enables menu items after login, and that should be checked.

A test should pin down three things. The Utility drop-down should contain four items in the stated order with the stated captions. Each click should open the right form type with Owner set to the main form. For Date Change, a window title such as "x->ABC Ltd -@-y" should pass "ABC Ltd" along with the current ccode and userlevel.